Parsing a composite HL7 value splits on every encoding character, not just the component separator. Components that contain subcomponent, repetition or escape characters end up in the wrong fields. Writing a value whose first field is null also adds a separator of its own, ahead of the one each later field already gets. Parsing and writing should be exact inverses.

Parser calls str.Split(encodingChars). That breaks the string on every encoding character, so the index i counts pieces, not components. A component such as one holding a subcomponent ends up spread across later properties. The fix is to split only on the separator that DataTypeToString joins with: encodingChars[3] when isSubComponent is set, otherwise encodingChars[0]. The other encoding characters then stay inside their component. Empty pieces still leave their property null, as before.

On the writing side, the else branch appends a component separator when the first field is null. Each later non-null field, such as otherDesignation, already appends its own separator before itself, so that else separator is an extra one. I am making the else branch add nothing, with a comment saying why. Tests should round-trip a value containing a subcomponent character inside one component, a value with an empty first component, and parsing with isSubComponent set.